Character pricing setup crashes with a null reference when the cargo data has no entry for one of the configured character types. It should skip those characters instead. Separately, the default utility mappings need to offer Resurrect for 3 gems, so players can buy it.

When the character pricing is set up, the code loops over tmp.charPricing. For each entry it looks up charHash[info.charType] and casts the result to a Hashtable, then reads hash["currency"] and hash["price"] straight away. If the cargo data has no entry for that charType, or the entry is not a Hashtable, the cast gives null and the indexer throws. That stops the whole loop, so no character after it gets its price applied. I'll skip such entries with a null check and keep the pricing that is already set on them. I prefer that to aborting the loop or adding a try/catch, because one missing character shouldn't block the rest.

In the default utility mappings, Ahead1000 and Ahead2500 have coin and gem entries, but Resurrect has none. I'll add Resurrect at 3 gems. The GameController gem-package lookup now skips non-gem mappings, which probably ties in with gem purchases like this one. A test should feed cargo data that lacks one charType and check that the other characters still get priced, and check that the Resurrect mapping is present.